Several payment dialogs call the shared TypeParse.ToDouble helper and pass a plain integer 0 as the fallback value. This covers VIP point spend and top-up, member recharge, the label total and the refund amount. Written that way, the call does not clearly bind to the helper's double-fallback form. That leaves the build or the chosen parse path at the mercy of the helper's overload set. Every amount and points parse in these flows should go through the double-fallback path, and text that does not parse should still count as 0, so payments and refunds behave as they do now.

In the VIP dialog, formType 1 is a points spend. It compares TypeParse.ToDouble of txtvipAmount against that of txtRcgPoint and shows "积分不足,消费失败" when the balance is lower. If the spend is positive, it calls main.VipTypePay with 134. formType 2 calls VipTypePay with 135 when the points are positive. Otherwise, if txtRcgFee is non-blank and parses above zero, it recharges through 133 with the scanned barcode. Every one of these parses passes the literal 0 as the fallback. The comment above these checks says text that does not parse counts as 0.

The trouble is that 0 is an int literal. When ToDouble is called with (string, int), C# overload resolution works from whatever overloads TypeParse declares. It can report an ambiguity, or it can pick a form other than the double-default one. I can't be sure from these call sites which of the two happens. In both cases the intent is a double fallback, and the call sites don't say so.

I could reshape the helper itself by removing or renaming overloads. That would affect every consumer of the ALRITRA class library, which is a much wider change than needed. A cast at each site would work but reads worse. Writing the fallback as 0d is the smallest fix. It states the intended type and binds to the double overload without touching the library. Behavior should stay the same: an unparsable value still yields 0, so the balance comparison, the "> 0" guards and the amounts sent to VipTypePay keep their meaning. The other arguments to VipTypePay stay as they are. That includes the int 0 pay type, the empty barcode for points and the trailing 0.00, because the fallback is the only thing I'm changing.

The same pattern appears elsewhere and should change in the same pass. The routine that sums label amounts after stripping "￥" needs it, and so does the refund call to main.CardTypePay(14, …) that parses lblRefAmount. There are probably more ToDouble(…, 0) calls across the project, so I'll search for the pattern rather than trust these sites to be the only ones. A call that passes a non-zero int default would have the same problem and deserves the same treatment.

For verification, the project must build cleanly with no ambiguity at any of these sites. A focused test on the helper should confirm three things. ToDouble("abc", 0d) returns 0. A valid decimal string round-trips exactly. A points spend larger than the balance still takes the failure branch and never calls VipTypePay. A recharge with blank or non-numeric fee text should also make no pay call.